The HybridLohn contract classes such as Address and Id do not follow one layout. The using directive sits outside the namespace, fields carry redundant "= null" initializers, and the summaries say little about how JSON binds. Bring them to a consistent style without changing serialization behavior.

Address today puts "using Newtonsoft.Json" above the namespace and gives every public field an explicit "= null". Its summary talks about nulls and house-number parsing, not about the JSON mapping. Id follows the same pattern. Reference-type fields in C# already default to null, so the initializers only add noise. I'll move the using inside the namespace, drop the initializers, and rewrite the summaries to say that each field binds to the camel-case name in its JsonProperty attribute. I'm keeping the attributes instead of relying on a naming-strategy resolver, because per-field attributes keep the mapping explicit and local.

Nothing should change at runtime. City, CountryNationalityId, ForeignPostalCode, HouseNumber and Street keep their names, types and JSON keys. Absent keys still leave fields null. The other contract classes probably need the same treatment, so I still need to check them. A round-trip test should confirm that the JSON keys stay the same and that fields stay null when their keys are missing.